The dependency-file checks for analytical servers give wrong results. When a server has entries for several dependency files, the size lookup can pick up another file's entry for the same server. The "files exist" check can report success when the active analytics server has no destination entries at all. Matching should be per server and per file, and a missing entry or missing active server should count as not ready.

In the loop over `analyticalServers`, `FindIndex` matches `destinationDependencyFileInfoList` on `serverName` alone. If that list holds entries for more than one file on the same server, it returns the first one, and the size and existence work then runs on the wrong file. I add `sourceFileInfo.fileName` to the predicate so each source file lines up with its own destination entry. Further down, the active server comes from `GetAnalyticsServerDetails(true).FirstOrDefault()` and `.Item1` is read from it with no null check. Also, `Where` never returns null, so the existing `destinationFileList == null` guard never fires. An empty sequence slips through and the code goes on as if the files were there.

I use `?.FirstOrDefault()`, put a null check on the server inside the predicate, and return false when the sequence is empty. In the V2 manager the same idea gives false for an empty sequence, via `Any()`. Tests should cover: two files on one server resolving to their own entries, no active server, and an active server with no entries.